The static class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName) on Person, Category, Comment and their nested Eco_LoopbackIndices classes take their Self parameter as a metaclass type with a short, meaningless name such as p, v, s, ce, cs or cq. The letters differ from class to class, and even between files for the same nested class. Signatures are hard to read, and code that refers to a class's metaclass cannot easily guess its name. Each metaclass should have a clear, consistent name that follows from the class it describes, with no change in behaviour.

Today every generated class in CoreClassesUnit carries a set of static helpers marked with the TMethod attribute (kind 4, or TMethodKind.@static in the Comment file). Each one forwards to TObjectHelper, passing Self straight through. In some files Self is first cast explicitly to __na21253d601aa31a4612b438b. The Self parameter is typed as a nested metaclass type, and that type's name is the problem: Person.p, Category.v, Comment.s, and for the nested loopback class ce, cs or cq depending on which outer class it sits in. Nothing in these names tells a reader that they stand for "the class of Person". Because they vary arbitrarily, nobody can rely on a pattern when writing or reading code against them.

The fix I want is to give each metaclass a name built from its class, Meta followed by the class name: Person.MetaPerson, Category.MetaCategory, Comment.MetaComment, and Eco_LoopbackIndices.MetaEco_LoopbackIndices for the nested loopback classes. I considered adding a readable alias next to the old name, or overloads that accept a second type. Either would leave two spellings for one concept and double the helper signatures, and overloads could make calls ambiguous. Renaming the type and updating every parameter that uses it is the cleaner route. The method bodies, attributes and return types stay exactly as they are, so the helpers behave the same after the rename.

One edge case is that several outer classes each contain a nested Eco_LoopbackIndices. After the rename they all declare a type with the same simple name, MetaEco_LoopbackIndices. Because each is nested inside its own outer class (for example Person.Eco_LoopbackIndices.MetaEco_LoopbackIndices), they should not clash. I still need to check that no file imports them in a way that makes the unqualified name ambiguous. The casts to __na21253d601aa31a4612b438b in the Category-style and loopback files also have to keep compiling, so the renamed types must keep whatever base type or conversion the old ones had. The same applies wherever Self is passed to TObjectHelper without a cast, as in the Person and Comment files.

Beyond these signatures, the declarations of the nested metaclass types need renaming. That includes their constructors, any static instance fields, and any place that creates or returns them. Other generated classes not touched here probably follow the same scheme and need the same treatment so the convention holds throughout. Any hand-written code, attribute arguments or typeof references that name the old short types also need a look, as do any reflection lookups that find these helpers by parameter type.

Since the helpers are matched by the TMethod attribute and their parameter types, I should make sure nothing resolves them by the literal metaclass type name. If something does, it has to be updated in the same step, or the runtime will stop finding the class methods.

A test should confirm that for each affected class, calling ClassName and ClassNameIs through the renamed metaclass gives the same results as before. ClassParent and InheritsFrom should still report the expected ancestry, and ClassInfo should still return the matching System.Type. MethodAddress and MethodName should also round-trip a known method name. A reflection check that every helper's Self parameter type is named Meta plus the declaring class name would pin the convention down and catch any class that still uses a short name.